The slide zip/unzip component misbehaves in a few ways. Unzipping fails when an archive holds a file whose parent folder has not been created yet. Cancelling a zip partway through still walks the remaining groups of entries instead of stopping. Finished or cancelled tasks stay registered under their user state, and cancel and cancel checks touch that shared table without locking, so concurrent use is unreliable. Also, passing an empty slide path gives an ArgumentNullException whose parameter name is the empty value. All of these should behave correctly and predictably.

I'm looking at the async task bookkeeping first. Every zip or unzip operation is tracked in m_userStateToLifetime, keyed by the user-supplied state. TaskCancelled reports cancellation when the entry for a task id is missing. CancelAsync removes the entry. Today CancelAsync reads the entry outside the lock and only takes the lock around the Remove, and TaskCancelled reads with no lock at all. A worker thread checking for cancellation can therefore race with a UI thread cancelling. I'll move the lookup inside the lock in CancelAsync and wrap the read in TaskCancelled the same way, using the SyncRoot that the code already locks on. I'm keeping the existing sync object rather than adding a new one, so the locking stays consistent with the code that already touches the table.

The bigger issue is that nothing removes a task's entry when it finishes normally. In each of the three completion paths (the two zip variants and the unzip) the finally block disposes the stream, computes isCancelled, and posts the completed event. The entry for a successful task just stays behind. That leaks entries, and it probably makes a user state unusable for a later operation if the start methods check for duplicates. That check is worth a quick look. I'll remove the entry under the lock in each completion path. The order matters: isCancelled has to be computed before the removal, because once the entry is gone TaskCancelled returns true for every task. I also need to cover all three finally blocks. Missing one would leave that operation with the old behaviour. A cancel that arrives after completion then finds no entry and does nothing, which is fine.

In the zip loop that walks groups of files, the inner foreach already breaks when TaskCancelled is true, but the outer foreach keeps going. So a cancelled zip still starts the next group and only stops after its first file. I'll add the same cancellation check after the inner loop so the outer loop stops too. Afterwards the code still calls zipStream.Finish and Close. The result is a partial archive, and the completed event reports cancelled, which matches how the inner loop already behaves.

For unzip, the file branch calls File.Create(skipPath) directly. Archives don't always contain explicit directory entries before the files under them, and some have none at all, so the create fails with a missing-directory error. I'll create the parent of skipPath with Directory.CreateDirectory first. It's a no-op when the folder already exists, so it doesn't need a guard. Separately, the argument check in the zip path passes slidePath itself as the parameter name. Since the value is null or empty, the exception names nothing useful, so I'll pass the literal name "slidePath" instead.

Tests should cover these points. Unzipping an archive with only file entries in nested folders should succeed. Cancelling during a multi-group zip should stop without touching later groups and report cancelled. After a normal completion the completed event should not report cancelled, and the same user state should be reusable. Calling CancelAsync after completion should be harmless. An empty slidePath should produce an exception whose ParamName is "slidePath".